The bike selection test cannot tell "a locked video bike leaves the current choice alone" apart from "a locked bike resets the choice to bike 1", because the game starts on bike 1 anyway. The tests should start from a different saved choice and check that tapping a locked bike keeps it. Picking an unlocked bike should still switch it. Otherwise a reset bug would pass unnoticed.

Right now the carousel test opens selection_scene with the default state, where GameManager.Instance.bike_no is 1. After stepping "bike" onto the locked "bike_4", it asserts bike_no is 1. That holds whether the locked tap is ignored or whether the code quietly falls back to the first bike. Later it picks "bike (2)" as "bike_3" and expects 3. To tell the two behaviours apart, I'll open the scene with an extra argument of 3, which probably presets the starting choice to bike 3; the helper's exact meaning still needs a check. The locked bike_4 tap must then leave bike_no at 3. The later selection should move to a different number, so I'll pick "bike (2)" as "bike_1" and expect 1. That proves a real switch happens. The LoadingScene count of 1 and the final road_scene print stay as they are.

The shared-parts test needs the matching edge cases. Locked bike 4 should be reachable through no other button, including a name that doesn't exist. Calling HandleShowResult on Video4_button with a value that isn't a finished result should unlock nothing. So Video4 should still be present, bike_no should stay 1, and there should be no extra loading scene. Those assertions pin the behaviour down while still depending on the starting default.